The protobuf message classes in the ixteTro namespace declare their "optional, default zero" members inconsistently. Most write the default as `default(int)` or `default(long)`, one uses `(int)0`, and some also initialise the backing field to `default(int)`. The arena response class with `rankOrder`, `nextAwardTime`, `buyArenaCount` and similar members is one example. The mix makes the generated code harder to read and review, and it hides whether each default has the right type for its property.

Each member should state its zero default plainly, as a literal of the property's own type. Nothing that goes on the wire should change.

Every member in this arena response class is an optional protobuf-net member with `IsRequired = false` and `DataFormat.TwosComplement`. Each one carries a `System.ComponentModel.DefaultValue` attribute. The int members (`rankOrder`, `maxRankOrder`, `attackCount`, `maxAttackCount`, `addAttackCountCost`, `cleanAttackTimeCost`, `buyArenaCount`) pass `default(int)` to that attribute. The long members (`nextAwardTime`, `nextAttackTime`) pass `default(long)`. The doc comments say that a zero value is not written, so zero and absent read back the same. The default on the attribute is what protobuf-net probably uses to decide that a value can be skipped.

Nothing here is broken. The trouble is that the same idea is spelled several ways across the sibling classes: `default(int)`, `(int)0`, and, in a couple of classes, an explicit `= default(int)` field initialiser on top of the attribute. A reader has to stop at each one and check that it really means zero. I want every file to say the same thing the same way, using a plain literal such as `0` or `0L`.

The one point that needs care is the type of the literal. `DefaultValueAttribute` has separate constructor overloads for `int` and `long`, and the boxed `Value` keeps that type. `default(long)` currently selects the long overload. If I wrote a bare `0` on a long property, the attribute would hold a boxed `Int32`. A comparison against a boxed `Int64` value would probably then fail, and zeros would start being written on the wire. So int members get `0` and long members get `0L`, matched by each property's declared type and not by its name. In this class that means `0L` on `nextAwardTime` and `nextAttackTime`, and `0` on the rest. The sibling classes follow the same rule: `roleId`, `lastLoginTime` and the `*DoubleEndTime` members get `0L`, and `signCount`'s `(int)0` becomes `0`.

I also considered dropping the attribute altogether, since zero is already the CLR default. I decided against it. protobuf-net's treatment of a missing `DefaultValue` depends on the serializer version and its settings. Keeping the attribute with an identical value avoids any change in behaviour. For the same reason I am not touching `IsRequired`, the member numbers, the `Name` strings or `DataFormat`. The numbers matter especially, because `buyArenaCount` is member 11 here but member 2 in another message, and both sides match on the number.

The removed field initialisers (`_timeLimit`, `_uniqueId`) are already zero through default initialisation, so taking them out changes nothing at run time. I still need to search the rest of the namespace for any remaining `default(int)`, `default(long)` or cast-style defaults, so the convention holds everywhere and not just in the files I happened to open. I also need to check any long or other non-int members that I have not yet looked at.

A test should pin down two things. First, use reflection to confirm that for every member with `DefaultValueAttribute`, the runtime type of `Value` equals the property type. This is what catches a stray `0` on a long. Second, serialise an instance with all members at zero and check that the output contains no bytes for these members, then confirm that a round trip gives back zeros. Encoding one non-zero value per member and comparing the bytes with the encoding from before this clean-up would confirm that the wire format is unchanged.